The RAM write path and the paging check both test a package's mode against a bare 0 next to the named Block mode. That hides which mode is meant and makes the code harder to read and maintain. Both checks should name the intended mode explicitly without changing behaviour.

Today, when a package targets RAM, Write(Package) writes it directly through WriteData and then calls Flush when pack.mode is 0 or Package.PackageMode.Block. The loop over packs near line 635 uses the same test to decide whether to skip paging. The literal 0 only works because C# lets the constant 0 convert to any enum. The comment speaks of "modes 0 and 3", which suggests 0 is probably the plain write mode, but the code never says so.

I will compare against Package.PackageMode.Write in both places so the two checks read the same way. I don't want a numeric cast or a helper, because naming the enum member is the smallest clear fix. Before I make the change, I still need to confirm in the PackageMode definition that Write is actually 0. If it is not, this change would alter behaviour. A test should check three things: a Write-mode RAM package is written directly and flushed, Block still is too, and packs containing either mode skip paging as before.